When a text prompt such as "Search the straw" is used and its child prompt "Pick the berries" is left alone, the child prompt should still be there and fully usable after the player leaves the cell and comes back. Pressing it on that later visit must give the berries and then hide it. Today that round trip is only partly covered, so a regression could hide behind it.

Right now there are two separate tests. The first presses "Search the straw", checks the added text and the key, then presses "Pick the berries" straight away on the same visit and checks for two berries. The second leaves the cell with "Inspect the cell door", "Unlock the cell door", "Go to the corridor" and "Run Away", and only checks that "Pick the berries" shows and "Search the straw" does not. Neither test presses the child prompt after a revisit. So the real path is untested: a revealed but unused child prompt, restored when the room loads again, still gives its items and is then marked used. The supporting code in other files probably needs a look to make sure that restored path is handled the same way as the first visit.

I'm folding both tests into one scenario. It checks that "Pick the berries" shows right after the search and that the key arrives. Then it leaves and returns, and only then presses "Pick the berries". It should pin down the amount of 2 for `ConsumableItemsClass.ConsumableItems.berry` and that the prompt no longer shows afterwards. One test covers both the immediate reveal and the deferred use, replacing two tests that overlapped.